The event tests' boot helper only knows a fixed set of live-event content. It always posts a Halloween carnival, and it posts an arena matches entry only when one is passed. Each new kind of content needs another parameter and another hard-coded collection. The arena test also has to post a carnival it never uses. The event is always stored as "live-halloween", even when it is the arena event. I want each test to name exactly the content its event needs, and nothing else. The helper should post whatever it is given, so new event kinds can be tested without editing it.

Today BootWithLiveEvent takes the event's JSON, a required carnival string and an optional matches string. It logs in as the operator and posts the carnival to "liveEventsCarnival" under "carnival-halloween". It posts the event to "liveEvents" under "live-halloween". When matches are given, it also posts them to "liveEventsMatches" under "matches-arena". It waits until the posted count reaches 2 or 3. Then it sets the Delta campaign so the game picks up "live-halloween" with a "Halloween#" engagement name ending in three days. The arena test therefore has to pass HalloweenCarnival only because the parameter is mandatory. The names it ends up with are Halloween-flavoured even though it boots an arena event.

The cause is that the helper hard-codes both which collections exist and the type each one is serialised as. I could add another optional parameter for each new content kind, which is the pattern the code already follows. That grows badly, and it keeps forcing unrelated content into every test. Instead, the event stays the one required argument. Everything else becomes a params array of tuples holding a collection name, an entry id and the JSON. Each test then states exactly what its event refers to: the Halloween tests pass their carnival under "carnival-halloween", and the arena test passes only its matches under "matches-arena".

Going generic means I can no longer pick SerializableCarnival or SerializableLiveMatchesFixed for each entry. I'll post every content entry through SetCollectionEntry with CollectionEntry as the type argument. I need to check that CollectionEntry is a type SetCollectionEntry accepts. I also need to check that posting JSON under that type keeps the fields the game later reads back as a carnival or as matches. If SetCollectionEntry serialises through the type parameter, a base type could drop the subclass fields, so that wants a look before I rely on it. The event itself stays typed as SerializableLiveEvent, since it always is one.

The stored event id becomes the neutral "live-event", and the engagement name becomes "LiveEvent#" plus the end date. The campaign's liveEventId has to match that new id, or the game won't find the event at boot. The count check becomes the content's length plus one for the event, in both the wait and the assertion. With no content passed, it simply waits for the single event post, which stays correct. The event's own JSON still carries m_rouletteId "carnival-halloween". That matches the id the Halloween tests post under, so those references still line up. That consistency now depends on each caller choosing ids that agree with the event's JSON.

All three call sites change. The two carnival tests pass the "liveEventsCarnival" tuple. The arena test drops the carnival and passes only the "liveEventsMatches" tuple. I'll also move the ClaimChest and Quantity helpers below the arena test, so the tests sit together and the helpers follow them. I'll reword the arena test's comment so it says the window is opened the way SinglePlayerEventsCityButton.OnClickButtonHandler opens it, since the test calls Open directly instead of tapping the button.

The existing assertions are what pin this down. The spin test must still find the carnival and pay out or lose. The merchant test must still open the carnival's chest only with a key. The arena test must still see "Arena week" as the window title, start at stage index -1, and reach index 0 with stage 1 next after a win. The arena test now boots without any carnival, so its passing would show it never depended on one. If the generic post lost any content fields, these tests would fail at the point where the game reads that content back.